When the convert list runs, only the target extension is taken from the checked conversion profile. The converter is never told which profile was chosen, so its other settings don't reach the conversion. Each conversion should run with the profile the user checked.

Right now, at the start of a run, the convert list loads the checked profile's XML from xmlFilePath. From the m_CmFile/sFileExt/@defValue attribute it reads only the target extension into sTargetExt. Then ConvertAsync gets just the source link and the target file name. The path to the profile is lost once loading finishes. I'll keep that path in a field next to sTargetExt and set it in the same try block right after the extension is read. If loading fails, neither field is updated. I'll pass the path as a third argument to ConvertAsync. I could parse more settings here and hand them over one by one. But the converter is probably better placed to interpret its own profile, and passing the file keeps this list simple.

ConvertAsync's signature has to change on the converter side, and any other callers need a look. A test should check that the converter receives the same profile path the extension was read from. It should also check what reaches the converter, probably a null or stale path, when profile loading fails.